Switching the language from the menu updates the labels, buttons and menus, but the window title stays in the old language. Log lines about users who could not be migrated also appear to come out without the localized "user not migrated" prefix. Both the title and that log text should follow the chosen language every time it changes.

Right now LoadFormApp builds a second Migrate_User_Permissions_Site instance and sets the title on it. Building that instance runs the constructor again, which reads Idioma.xml. The instance is never shown, so the visible window keeps whatever title it already had. The fix is to set this.Text from keyValTituloApp. valTituloApp is still loaded from the same key, so there is no reason to create a throwaway form, and dropping it also avoids a useless extra read of the language file. Separately, valDefaultUserLogin is never assigned in this method, so the prefix for unmigrated users is probably empty or stale. I'll load it from keyValUserLogin alongside the other log strings.

Tests should check the form title after switching to Portuguese ("Migrar Permissões de usuário") and back to English ("Migrate User Permissions"). They should also check that the log line for an unmigrated account starts with "User not migrated: " followed by the login. A plain substring check is too weak, because it passes even when the prefix is missing.